Pictures on cube faces are distorted whenever the picture is not square. The second edge of each face triangle is scaled as if every source cell were as tall as it is wide, so a 300×150 image mapped onto a 300×150 rectangle is not drawn pixel for pixel. One of the off-screen culling checks also uses a bound that does not match the others. In addition, box sizes are shared between cube instances, so one cube resizing changes another. Faces should map their own image correctly, and each cube should keep its own size.

In the face distortion code, each source cell has its length computed as _SourceWidth divided by the segment count, and that value, tmp1, is the only divisor used. The first column of the affine matrix (M11, M12) follows the image's x edge, so dividing it by the cell width is correct. The second column (M21, M22) follows the image's y edge, though, so it has to be divided by the cell height. With non-square sources this gives a vertical scale of height/width where it should be 1. I'll compute a tmp2 from _SourceHeight and use it for M21 and M22 in both triangles. This is simpler than rescaling the brush or forcing square cells.

When I read the triangle-2 visibility test, I see that the x3 lower bound is -510, while every other corner in both triangles uses -150. That looks like a typo, so I'll bring it to -150 to match the rest.

The cube's CubeXSize, CubeYSize and CubeZSize are static, so a second cube's SetCubeDimentions changes the first one's geometry. Making them instance fields fixes this. The test-parallelization comment has to be updated so it no longer names the box sizes. The tests should check two things: a 300×150 face mapped onto a 300×150 rectangle gives M11 and M22 equal to 1 for every triangle, and a cube's front-face corner stays the same after another cube is created with different dimensions. Separately, the demo page's mouse handling should capture the pointer on mouse down and release it on mouse up, so the release is still received after the pointer leaves the cube.